The borrowing filter can only hold its accounts as plain strings. That gives it no way to show each section's title, description and entries, or whether the section is ticked. The filter should carry structured account sections and a checked state, so the borrowing filter page can list loans and credit cards properly and keep the user's selection.

Today BorrowingFilterModel keeps Accounts as a List<string>, alongside Option, the transaction and chart accounts, Title and IsSelected. Strings are enough for names, but the filter view now needs grouped sections. Each section has a title, a description, a check, and its entries. Each entry needs a description, an available balance text and a sub-type. AccountWrapper already wraps a list of AccountInfoWrapper entries, and it is gaining those section fields. So I'll type Accounts as List<AccountWrapper> rather than invent a parallel section class. I'll also add an IsChecked flag on the filter model itself, kept separate from IsSelected, because ticking a section is not the same as picking the filter.

Any code that fills or reads Accounts as strings breaks and still needs a look. That includes the filter view model, which now starts its parameter list empty. The static CreditCard instance sets no Accounts, so Accounts stays null there. Consumers should handle null. A test should check that a filter built from wrappers keeps its sections and that IsChecked round-trips independently of IsSelected.